Several entity accessors have names that say nothing about what they do, such as the one that returns an entity's sprite, its collision rectangle, or whether it has died. Code like the end-screen particle effects is hard to read because of this. The accessors need descriptive names so the code can be followed and maintained.

In EndScreenEffects, each particle reaches its sprite through byj(). That call sets PixelSize to 0.35f and copies the particle's Z of 15f onto the sprite. Later the sprite's Alpha is lowered by Speed before Flow() runs. In the Enemy partial class, byj() simply returns Visual. It sits beside byk(), which returns Collision, plus a death check, an animation-controller setter and a ship-hit handler, all with unreadable names. I am renaming them after what they return or do: GetVisual, GetCollision, HasDied, SetAnimationController, HitShip, and CreateVisual for the sprite builder.

This is a rename only, so the particle code keeps the same sprite calls and just uses GetVisual(). Every caller has to move to the new name at the same time, or the build breaks. That includes SpriteRow, LevelGrid, EntitySpawner, GameSession's texture caching and probably more. Other entity types that declare their own byj() still need a look. A clean build plus the existing behaviour tests is enough to check that nothing changes at run time.